The unit tests repeat `TestContext.Current.CancellationToken` at every async call: seeding, queries and assertions. This makes already long lines longer and hides what each test exercises. One test even keeps a local variable just to shorten it. The affected classes include the authorization employee lookup tests and the person diagnostics, employee and company query tests. Each should get a short, consistent way to pass the test's cancellation token, so the test code reads more clearly. Test behaviour must not change.

In AuthorizationEmployeeLookupTests, every awaited call passes `TestContext.Current.CancellationToken` in full. That covers `SaveChangesAsync`, both `LoadCandidatesByNormalizedEmailAsync` calls in the candidate test, and the call wrapped in `Should.ThrowAsync` in the theory. The same pattern runs through the person diagnostics, employee and company query test classes. In `HolderContactUsagesAndCompanyLinks_ListThemAndFlagAContactWithoutLink`, someone has already worked around it with a local `cancellationToken`. So the problem is noise and inconsistency, not correctness.

I will give each test class a private static expression-bodied property `Ct` that returns `TestContext.Current.CancellationToken`, and use it in place of the long form. It has to be a getter, not a static readonly field. `TestContext.Current` is per test, so a field would capture one test's token when the type is initialised and hand it to every later test. A property reads the current context each time. I am not putting a shared base class or helper in TestSupport. These classes have no common base today, and a one-line property per class keeps each file self-contained. The ad-hoc local variable in the diagnostics test goes away in favour of `Ct`. I will also drop `using` directives that the employee query tests no longer need.

This is behaviour-neutral, so no new test is needed. The existing assertions must still pass unchanged. One case to keep in mind is the lambda passed to `Should.ThrowAsync`. It evaluates `Ct` when it runs, which happens inside the same test, so it still gets the right token. I should probably search the rest of the unit test project for other uses of the long form so the pattern stays consistent across all classes.